The element-parsing code in ViewerController is hard to read because many local variables have names that say nothing about what they hold. Lists are called list1, dictionaries are called IDict, and a dictionary that holds label text is named dictSound, which suggests it holds audio. There are also a few needless temporaries, such as a local copy of the active user language and an intermediate variable in readPages. Please tidy these names and temporaries so each name matches its contents and the parsing blocks are easier to follow. Behaviour must stay exactly the same.

The viewer builds its element objects by reading plist dictionaries. Each element type (objective, button, static, draggable) has a chain of ContainsKey checks, and each check casts the value into a local variable before assigning it to a property. The parsing is correct. The trouble is the naming. The touchableIds and containerIds arrays are both read into a variable called list1. The autoSound and solution dictionaries are both read into IDict. Worst of all, the labelText dictionary for ElementStatic and ElementDraggable goes into dictSound, and the same parsers also handle real sound keys, so anyone scanning the code can easily think the label is being treated as a sound.

I want each local named after the key it reads. touchableIds and containerIds become variables of the same name. The autoSound dictionaries become dictAutoSound, the solution dictionary becomes dictSolution, and the label dictionaries become dictLabel. This is a rename only, so every cast, loop bound and property assignment stays the same. Each variable lives inside its own if block, so reusing a name such as dictAutoSound in both the objective and the button parser cannot collide. I still need to check that no new name shadows a field or an outer local in those methods. dictSound, for example, already exists nearby in the button parser, and I have to make sure dictLabel and the others are not declared in an enclosing scope.

The title lookup copies GameState.Instance.ActiveUserLanguaje into _user, checks the key with _user, and then indexes with the property again. That is inconsistent. I will inline the property into the ContainsKey call so the check and the index read the same expression. The alternative would be to keep _user and use it in both places, which also works. With inlining the property is still read twice, as before, so the behaviour is the same, provided the property is a plain getter with no side effects, which is probably the case but worth confirming. In readPages the intermediate dict adds nothing, so the method can return the cast directly.

I am leaving some things alone on purpose. Every dictionary branch creates a new Dictionary and then overwrites it with the cast. That allocation is wasteful, but removing it changes more than naming. It is harmless and belongs in a separate cleanup. The misspelled ActiveUserLanguaje is a public member used elsewhere, so renaming it would spread beyond this file. I also keep the mix of tab-indented and space-indented blocks as it is, so the edit stays minimal.

Edge cases are the same as before. A missing key still skips the block. A value of the wrong type still throws InvalidCastException from the cast, just as it does now. Because nothing else references these locals, no other file needs to change.

For verification, this is a pure refactor, so it compiles cleanly and behaves identically. A useful check is to load a sample card plist containing objectives with touchableIds, autoSound and solution, draggables with containerIds and labelText, and static elements with labelText. Then assert that the parsed ListTouchablesIds, ListContainersIds, AutoSound, DictSolution and Label match the source data, that the title resolves for the active language, and that readPages still returns the Pages dictionary.